Copying a CA segment to a new needle position produces a corrupted row layout. A non-color segment still gets a "set color number" symbol at its insertion point. The run of cleared needles after the insertion point is sized by the number of color columns, not by how many needles are actually inserted. The source is also read from the wrong place for some before/after placements, including inserting directly after the segment's start needle. Copied segments should keep their own kind and width and copy the right source needles.

Today each row's insertion writes a leading symbol at targetPos and then clears needles from targetPos + 1 through targetPos + cntColorColumns inclusive. That is cntColorColumns + 1 positions in total, tied to the color column count. When the number of needles actually inserted (cntNeedlesToInsert) differs, this overwrites neighbouring needles or leaves inserted ones uncleared. The same loop bound appears in all three branches: the color/set-number one, the AlternativeExcessWidth one and the CA_1_EMPTY one. I will make each loop run up to, but not including, targetPos + cntNeedlesToInsert, so exactly cntNeedlesToInsert positions are touched. In the first branch, CA_SetColorNumber is written unconditionally. It belongs only to segments whose kind is CaSegmentKind.ColorSegment, so I will guard it on segmentKind and leave the symbol at targetPos alone otherwise.

The source offset is the second problem. It is currently 0 whenever targetNeedlePosition > segment.StartPosition, regardless of insertAfter. With insertAfter, the actual insert point is targetNeedlePosition + 1. Placing the copy right after the start needle (target equal to StartPosition) therefore does not push the start needle right, yet the code applies a shift of segment.Count. I will make the no-shift case depend on insertAfter together with targetNeedlePosition >= segment.StartPosition, and apply segment.Count otherwise.

This also changes the non-insertAfter case when the target lies beyond the start. That case now gets a shift, so I still need to check that callers use "insert before" only in ways where the source really moves. Tests should cover several layouts. First, a non-color segment copy must not gain CA_SetColorNumber. Second, when cntNeedlesToInsert differs from cntColorColumns, exactly the inserted needles are cleared and neighbours are left untouched. Third, the copied source must be correct for insert-after at the start position, insert-after further right, and insert-before to the left of the segment, matching the 10-to-13/14-to-17 example in the comment.